When several identical digital boilers are modelled (Rdim > 1), the domestic hot water power is only multiplied by Rdim while the downstream temperature is at or below Theta_max_Pmax. Between Theta_max_Pmax and Theta_max it falls back to a single boiler's output. This gives a discontinuous and understated capacity. The power should scale with Rdim in both ranges.

Right now Pn_Gen_Ecs is Pnom_chaudiere × Rdim × 1000 up to Theta_max_Pmax. Above that and up to Theta_max it is Alpha_Pfou × θ + Beta_Pfou, and above Theta_max it is zero. Rdim is the count of identical digital radiators, so the linear branch describes one boiler only. With Rdim greater than 1 the power drops sharply just past Theta_max_Pmax. I multiply the whole linear expression by Rdim so both ranges describe the full installation. Scaling only Beta_Pfou would be wrong, because the slope has to scale too. The zero branch above Theta_max needs no change.

The same formula is probably copied into other generator implementations, and those need the same fix. The Rdim documentation that says the linear branch is not scaled also has to be updated. A test should use Rdim = 2 with θ strictly between the two thresholds and check that the result is twice the single-boiler value. It should also pin that Rdim = 1 gives the same results as before.